The SVG answer checker in Verifier4_7_4 does not correctly compare the stroke and stroke-width attributes of the second child of the svg root against the answer. It looks them up by name in a way the attribute collection does not support. The name lookup either fails or does not return the named attribute. A student's work that matches the answer should pass, and one with a different stroke colour or width should fail. This applies in both places the comparison is made.

Both verification paths take workSVG(0).ChildNodes(1) and answerSVG(0).ChildNodes(1). They then call Attributes().Item("stroke") and Item("stroke-width") and compare the .Value strings. On an XmlAttributeCollection, Item is the method inherited from the named node map, and it takes an integer index, not a name. Passing a string like "stroke" therefore probably leads to a failed conversion to Integer at runtime, or at best does not select the attribute by name. Either way the stroke comparison never does what the comment above it says. The lookup by name in VB is the ItemOf property, which accepts the attribute name and returns the matching XmlAttribute. So I'm switching all eight lookups, four per path, to ItemOf. The .Value.Equals comparisons and the Return False / Return True flow stay unchanged.

I'm not reworking this into GetAttribute on a cast XmlElement. That would mean changing the node type handling, and ItemOf fits the existing Attributes() chain directly. If an element lacks the attribute, ItemOf returns Nothing, and the .Value access would then throw. That behaviour is worth a separate look, but it isn't what I'm addressing here. Tests should cover three cases for both methods: matching stroke and stroke-width return True, a differing stroke returns False, and a differing stroke-width returns False.